The graphics library no longer lines up with the scripting library's DaqProcess enums. The DAQ plotting helpers still refer to amplitude IDs, edge types and severity values by names that DaqProcess probably no longer defines, so the graphics code does not build against the current scripting library. I want the graphics side to use the scripting library's current names, with every plotting path behaving as before. That covers the amplitude and time histograms, the 32-channel amplitude plot, the TIME DIFF single-channel guard and critical-error reporting. The GUI's DAQ processing tools are unusable until then.

In these helpers, DaqToPlotAmplitude builds its DaqProcess with 32 channels when the amplitude ID is AmplitudeId.DIFF and uses LibDaqTools.NB_CHANNELS otherwise. DaqToPlotTimeHistogram refuses multi-channel input when the edge type is EdgeType.DIFF and falls back to the first selected channel. Both completion handlers report critical errors on Severity.Critical. The plot setup assigns PlotType from AmplitudeIdSelected unless it equals AmplitudeId.TDIFF. Those member names are probably what DaqProcess has renamed, so every reference here points at something that is gone.

I could add aliases with the old names back into DaqProcess. That would leave two spellings for the same values and hide which one is canonical. I prefer to move the callers onto the library's names. The mapping I use is: the 32-channel case becomes AmplitudeId.Housekeeping, the time-difference edge becomes EdgeType.TimeDiff, the critical severity becomes Severity.CriticalError, and the plot-type exclusion becomes AmplitudeId.None. That last one is worth a second look. After it, PlotType is set for every selected ID except None, so I need to confirm that the amplitude the old check excluded now maps to None and is not meant to be excluded under some other name.

The same renames have to reach every caller. The board-tab actions need CompareLG, CompareHG, TimeDiff and Housekeeping in place of TOT, TOA, DIFF and DIFF. The process menu needs CompareHG, CompareLG and TimeDiff in place of HG, LG and DiffEdge. Named arguments have to follow the current signatures, which means x_nbWordToRead instead of readCount and x_FEBv2 on the AppBoardTab constructor. Some using directives also need adjusting for ambiguous Settings and Action and for the AmplHistoPlot import. The LibScripting class becomes partial and its progress getter returns LibDaqTools.ProgressValue, both probably to match the scripting side.

Tests should pin down four things. A Housekeeping amplitude plot creates a 32-channel DaqProcess, and any other ID uses NB_CHANNELS. A TimeDiff time histogram with a multi-channel selection shows the error and clears MultiChannel. A CriticalError severity produces the "Processing encountered critical error(s)" message. PlotType is left unset only when AmplitudeIdSelected is None.